Clean up redundant logic in the fruit slicing code. Inside a block already guarded by x == 0, the same x == 0 check is repeated, and the death/reset path assigns x = 0 twice. The behaviour should stay the same, but the code should read clearly for whoever maintains it next.

Inside the `if (x == 0)` branch of `fruit`, after `score.score1.playsound(x)`, there is a second `if (x == 0)` wrapping `controlmanager.penhien = true`. Nothing between the outer check and the inner one changes x, so the inner condition is always true. I can set the flag directly and keep the comment saying that PenBall.reset reads it. The trigger "pin", the increment of x and the activation of `pieces[x]` all come after the flag, so their order stays the same. In the reset path, x is set to 0 and then again after `root.SetActive(false)` and `controlmanager.control.afterdead = true`. Neither call touches the local x, so the second assignment does nothing.

This is a pure simplification and should change nothing observable. A test should confirm two things. The first cut still sets penhien, fires "pin" and shows `pieces[1]`. After death, x is 0, root is inactive and afterdead is true.